The test suite covers winning a level and what happens to lives and rewards, but nothing covers running out of moves. When a player spends the last move on a level like Jakku 5, the game should first offer extra moves for sale. If the player turns that down, the lose popup should follow, and leaving it should lose the level and return the player to the droid bay through the loading screen. I want a test that plays this flow end to end, so that regressions in the soft-lose offer, the life cost, or the exit path get caught.

The existing tests drive a Scene. They play moves with PlayAMove, settle the board with PlayUntilStable, and wait on conditions with RunUntil. They then assert on scene.Events, the moves model, and the popup that WindowManager.Instance.CurrentPopup exposes. None of them ever presses a button in a popup, because the win tests only read popup contents. Following the out-of-moves path means acting on two popups, so I need a small helper. It will find a child Transform by name under the current popup's GameObject and invoke its UI Button's onClick. Going through onClick rather than calling the window's handlers directly keeps the test at the level of a real tap.

Jakku level 5 gives me a short level where two moves exhaust the budget. After the second move I wait for the SoftLosePopup WindowId, then pin down the state at that point. RemainingMoves is 0. "LoseConditionReached" has fired but "LoseGame" has not. CanPlayerMove is false. The popup's configurator should be the VirtualPurchaseWindowConfigurator with virtualPaymentId "MoreMoves". The health controller should show one life fewer than at the start, because the first move of a level is where a life gets spent. I take that as the game's intended behaviour, but I will double-check it against the health logic.

Next I press "Quit", wait for the LosePopup, press "Exit", and wait for "LoseGame". Several things must be absent: "WinGame" must never appear, and neither must "LoseConditionReachedSolved", which would mean the moves were bought. Scene.Board.cameFromGame should be true. The active Unity scene should eventually become "2_DroidBay", which means the test has to run through the loading screen rather than stop at the event.

A few details still need checking. The button names "Quit" and "Exit" must actually exist in those popup prefabs, because First throws on a missing name, which at least fails loudly. The cast to the configurator assumes the soft-lose window always uses that type. I'll give every RunUntil a descriptive message so a timeout says which step stalled. No production code should need to change.